When a configured directory path (for example the one read from the REGKEY_TURUKAMEDIR registry setting) has no trailing backslash, the macro expands to an empty string rather than the path. Such paths should expand to their configured value, with a trailing backslash still dropped so joining with "\" stays consistent.

In both places, the code reads strMacroText (in the second case via pobjMF.RegistoryGet with REGKEY_TURUKAMEDIR), sets strValue to "", and then only assigns strValue inside the branch where the text ends in "\". When the configured path has no trailing backslash, nothing ever writes strValue, so it stays empty. A well-formed path without a slash therefore disappears, which is the opposite of what the comment about joining with "\" intends.

The smallest fix is to assign strValue = strMacroText first and let the existing trailing-slash check overwrite it with the trimmed form. This keeps the current structure and the empty-text case as it is, where strValue stays "". I'd rather not restructure into an If/Else, because the default-then-override shape is easy to read. Tests should cover a path with a trailing backslash (trimmed), one without it (unchanged), and an empty setting (empty), for both macro sites. Other macro handlers in the module probably have the same pattern and still need a look.